The Mille Bornes game logic no longer builds against the shared card and action kinds. The contract now calls the cards Roll, EndOfLimit, Fuel, Repairs (the accident remedy) and CounterFlow, and the reaction actions PassReaction and CoupFourre. The bot already sends PassReaction and CoupFourre, but the game engine still uses the old names. The engine needs to use the current vocabulary so the solution compiles and bots, clients and the engine agree on the names. Rules, deck make-up, rejection reasons and reaction flow must behave exactly as they do today.

The game engine builds its deck from a static distribution and checks actions in Rejection. It applies them in the main action switch and resolves hazards in CompleteReaction. Throughout, it names card kinds as Repairs (the 14-copy start card), EndOfSpeedLimit, Gasoline, Driving (the 6-copy accident remedy) and CounterFlowAttack. It names the reaction actions Pass and React. The bot now sends PassReaction and CoupFourre, and the board record carries a CounterFlow flag, so the shared enums have probably moved to the new names. This file is what breaks the build.

The fix is a rename and nothing more. The main trap is Repairs. It used to mean the roll card and will now mean the accident remedy. If I swapped names by search-and-replace, I could end up with 14 accident remedies and 6 rolls, or with the "RollNotNeeded" check attached to the wrong card. So I go case by case. The 14-copy entry becomes Roll and keeps the start-or-after-Stop rule that yields "RollNotNeeded". The 6-copy entry that answers Accident becomes Repairs and keeps "NoAccident". EndOfLimit still clears SpeedLimited. Fuel still requires OutOfFuel. The remedy comment in the play branch needs the same care.

I could add aliases or map old names to new ones, but that would keep two vocabularies alive. The bot has already switched, so the engine should simply match it. The rejection reason strings stay as they are: "RollNotNeeded", "NoSpeedLimit", "AlreadyCounterFlow", "ReactionPending" and the rest. Clients probably key on them, and this task is about identifiers, not messages. The phase string "Reaction" stays too.

Some edge cases need checking. IsHazard depends on SpeedLimit through Accident being contiguous, and IsSafety on RightOfWay through DrivingAce. If the enum was reordered along with the rename, those ranges could silently change, so I need to look at the enum declaration. The hazard CounterFlow now shares its name with the bool CounterFlow on the board. Every use is either qualified as MilleBornesCardKind.CounterFlow or accessed as b.CounterFlow, so the two should not be confused. Still, the validation that forbids Hazard from holding SpeedLimit or CounterFlow, and the reshuffle filter that keeps the CounterFlow card on a flagged board, have to refer to the enum and not the flag. The action validation changes in step. The kinds that require a card become Play, Discard and CoupFourre. During a reaction only PassReaction and CoupFourre are accepted, and a PassReaction from a responder who has not yet passed is returned as valid. LegalPlays and RejectedPlays both build CoupFourre candidates when the phase is Reaction.

Outside this file, other consumers of the old names probably still need a look. That includes the client view mapping, any serializer that writes kinds by name, and the tests. If saved states store kinds as names rather than numbers, the Repairs shift changes what an old save means. I need to confirm how the state is serialized before I assume old saves still load correctly.

Tests should pin the deck counts per kind: Roll 14 and Repairs 6, along with EndOfLimit, Fuel, SpareTire and CounterFlow. They should check that SafetyFor maps CounterFlow and Accident to DrivingAce, and Stop and SpeedLimit to RightOfWay. They should cover a full reaction round. All responders sending PassReaction applies the hazard. A CoupFourre with the matching safety cancels it, and a mismatched one is rejected. Each remedy should be accepted only against its own hazard, with the same reason strings as before. Finally, a state whose Hazard is CounterFlow should still fail validation.